In the property editor rows, the value control is not always shown whole, especially under Mono and when the screen is scaled. A boolean property's check box, such as the free-exit access on the users' access editor, can come out clipped or misplaced. The value control (list, check box or text box) and the Active box should sit vertically centred in the row. The value should reach the row's right edge and follow the row's actual size whenever it changes.

Today Mostrar picks the value control for the property type and shows only that one. It sets each control's width to Math.Max(50, Width - ValueLeft - 3) and pins its Top at 3. The layout is worked out only when something calls Mostrar, not when the row resizes. Once the dialog stretches its content and the screen scaling changes the row height, the fixed Top and the stale width leave the value off-centre or cut short. chkActive is never repositioned at all. The check box also keeps a fixed size, so its text can be clipped.

I'll override OnSizeChanged so the layout is recomputed from the size the form actually gives the row. I'll centre each value control and chkActive with Math.Max(0, (Height - x.Height) / 2), and the floor keeps a tall control from going above the top. chkValue gets AutoSize so it takes the size its content needs. PropertyName becomes a property whose setter calls Mostrar, because the setter runs after construction and may change which control applies. Mostrar can now fire during construction through the initial Height assignment, so its inputs, probably including ValorControlo with no name set yet, need a look to be sure that is harmless. A test should open the user access editor and assert that the chkSaidaLivre row's chkValue lies whole inside its containers and is not covered by a sibling.